The Ranger business-layer code in ValviVik.PrireZa.BOL.Ranger still pulls in namespaces it has no business depending on, such as UI utilities, framework extensions and report-specific data namespaces. The Ranger files should depend only on what they actually use, so the layer builds cleanly on its own.

This file's using list imports Csla.WORMapper.Criteria.Convention, the PrireZa401, PrireZaITM and PrireZaPAPER sub-namespaces of ValviVik.PrireZa.Data.Ranger, ValviVik.UIUtil and ValviVik.FrameworkUtil.Extentions. The sibling Ranger files carry similar baggage, like System.Windows.Forms, the DAL namespaces, DraviVan and the Crystal report-definition model. Those references tie the business layer to UI and report assemblies. The types the Ranger code really needs are moving into the Ranger namespace itself, for example the report request, the receive-status enum, the date-data list and the translation helper. Once that happens, the extra imports only add coupling.

I am dropping the imports rather than aliasing or wrapping them, because nothing here should still resolve through them. The risk is an extension method or a type that quietly resolves through one of the dropped namespaces, such as something from FrameworkUtil.Extentions or UIUtil. So I still need to check each call site. The real check is that the BOL project compiles with no references to the UI or DAL assemblies.